In the vehicle designer, each refresh of the option buttons reports every visible option through OnInteraction, so listeners get several events when they expect one. Rapidly hiding and re-showing a panel's canvas group can also leave it switched off, because the earlier fade-out still deactivates it. Refreshes should report only the first visible option, and re-enabling a panel should always leave it visible.

Right now the refresh loop walks optionButtons and calls InteractionUpdate for every button whose gameObject is activeSelf. Listeners get one OnInteraction per shown option, and the last one reported probably wins whatever state they derive from it. I stop after the first active button so a refresh raises exactly one event, still following optionButtons order. If no button is active, nothing fires, the same as today. The comment above the loop has to be rewritten to describe this.

The canvas group problem is a tween race. DisableCanvasGroup starts a DOFade to 0 whose onComplete calls SetActive(false). If EnableCanvasGroup runs before that fade finishes, the old tween keeps going and its completion switches the object off again. I call cg.DOKill() at the top of both methods so whichever call comes last owns the group. That also covers instant paths and repeated disables. I could have guarded the callback by checking alpha instead, but killing the tween is simpler. Tests should check that disable followed by an immediate enable leaves the object active at full alpha after tweenTime, and that a refresh with several visible options raises one event for the first.